The image-centering code in MenuPlugIn's painting routine stores its horizontal offset in a variable named only `num`, which hides what it means. It should be renamed so the centering logic reads plainly, with drawing behaviour left exactly as it is.

In MenuPlugIn the painting code takes `base.ClientSize`. It subtracts the image width, halves the result, rounds it, and keeps that in `num`. It then builds `rect` from `num`, a similar vertical value based on `ClientRectangle.Bottom`, and the image size, and passes `rect` to `graphics.DrawImage`. The value is the left edge of the centered image, so `left` describes it and matches the first argument of `Rectangle`. This follows the same kind of cleanup being done elsewhere, where `num1` becomes `hash` and `num` becomes `allSelected` or `index`.

I only rename the variable. I leave the arithmetic alone, including the `Bottom`-based vertical offset, because changing that could shift the image. The new name needs to be checked so it doesn't clash with another local in the same method. No other code should need to change. A test or visual check should confirm that the image still lands in the same `rect` as before for a few client sizes.